The NTFS reader fires file-found events only when a file's extension exactly equals a reader's configured extension. A pattern such as "*.bin", or a comma-separated list of patterns, matches nothing. Readers configured that way need their files reported, case-insensitively, as other readers already do.

In two places, the file-found path and the extension dispatch that also handles "edb", the reader checks each ReaderDetails entry by comparing the file's extension to strFileExtension with OrdinalIgnoreCase. Any entry written as a wildcard pattern like "*.bin", or as several patterns joined by commas, never matches. The tests for the new FAT readers already configure "*.bin", so the NTFS side should accept the same form. I'll uppercase the configured string, strip the asterisks, split it on commas, and check whether the uppercased file extension is among the pieces. This probably relies on the extension passed in carrying its leading dot, which still needs a look. Both call sites must change the same way.

Some edge cases remain. Spaces after commas are not trimmed, so "*.pst, *.edb" would miss the second pattern. ToUpper is culture-sensitive, unlike the old ordinal comparison. Array Contains needs System.Linq. Tests should pin down a single "*.bin" entry, a multi-pattern list, mixed case, and entries with a null strFileExtension.